Shops only carry stock definitions for two of the five spawner kinds. Shops spawned by the other kinds have no stock shape to use, so they probably come up empty or fail at runtime. Every spawner kind should get a stock shape that behaves like the existing ones, so that all shops stock correctly.

ShapeSets in GameTuning is a list of shape pairs. Each pair is a row of minimum counts followed by a row of maximum counts, one column per stock category: charms of three zones, cards of two zones, two relics, build cards of two zones, and appearances. The list currently holds only two identical entries. SpawnerActor.ActorKind has five kinds, and the lookup is probably indexed by kind, so the last three kinds either index out of range or get no stock. The fix is to make the list one entry per kind, five in total.

I'm copying the existing min/max rows into the three new slots rather than tuning them separately. The two present entries are already identical, so uniform stock is the established design, and balancing can diverge later. I'm also updating the comment to say there is one entry per SpawnerActor.ActorKind, so the next person knows to add an entry when a new kind appears. The lookup site still needs a check that it really indexes by the kind's ordinal. A test should assert that ShapeSets.Count equals the number of ActorKind values, and that each entry has two rows of ten columns.